The device diagnostics page still refers to the shared diagnose command and request types by names that are changing. These cover device discovery, applying network settings, blinking a device's LED, reading the current owner stamp, fetching debug messages, and the two diagnose requests the page polls. The enums now name the device-facing commands after the LAND device family and give the debug and status requests new names. The page needs to follow those names so the project builds again. Discovery, LED blinking, network configuration with its lock and overwrite notices, and the debug message feed must all behave exactly as before.

The page uses the shared DiagCommandType and DiagnoseRequestType enums in a handful of places. The device commands are started from three handlers: discovery, blink LED and apply network settings. The same members are then compared in the result callback ObjectFound, in the caption chosen for a report message box, and in the completion handler that shows the success or "locked" notice. Before applying settings, the page asks the provider for the current owner stamp with a separate command. A timer reads debug messages through DoCommandEx, passing a MemRegion that starts at dbgMsgCounter and covers 256 entries. The polled requests are built with Id 71 and with Id 1.

The need comes from the shared enums. The members this page uses are being renamed. The device-facing commands now carry the LAND family name, the debug fetch becomes a debug-buffer command, and the two polled request types get new names. The page cannot compile until every reference points at a current member. I don't see any behavioural fault in the page itself, so the work is purely about following the renames.

I could ask for the old names to stay as aliases or obsolete members in the enums, so the page would build untouched. I'd rather not. Two names for one value make the comparisons here harder to read and easy to get subtly wrong. The new LAND names also fit what the page already handles: discovery results are cast to qualeliaLAND_DeviceInfo. So I update each reference in place and leave the logic around them alone.

Consistency is the real risk. Each command is named at its start site and in the caption switch, discovery and apply-settings also in ObjectFound, and apply-settings in the completion handler too. If I map discovery, apply-settings or blink-LED to a different member at one of those sites than at the others, the code still compiles but misbehaves. A mismatch in ObjectFound would stop discovered devices from reaching the owner. It could also leave the LockedNetSettings flag unread, so the "success but locked" notice would never appear. A mismatch in the caption switch would show a report with an empty title. The owner-stamp result is still cast to qualeliaNetE_OwnerStamp, and the debug result to qualeliaDebugMessage[]. I'll keep those casts, but I need to confirm the renamed commands still return those types. Otherwise the `as` casts quietly give null: the overwrite warning would vanish and the debug tick would return early.

Other places still need a look. Any other page or provider that switches on these members probably needs the same update. The doc comment on INEVERIFIER_STATUS still cites DiagnoseRequestType.QualeliaNetEVerificationStatus and should be brought in line with the request type used for Id 1. I also want to check whether these enum values are persisted or sent to devices by number. If the renames shifted any numeric values, that would be a wire-level change, not just a naming one. The request Ids 71 and 1, the offsets and the 256-entry window stay as they are.

A test should start each of the three device commands through the page with a fake IDiagnoseProvider3. It should check that discovered devices reach the owner and that each command gets the right caption. For apply-settings, it should check that a LockedNetSettings value of true produces the locked notice and that false produces the plain success notice. It should also confirm that the owner-stamp query feeds the overwrite warning, and that the debug poll requests its region starting from the current counter and appends the returned messages.